The connectivity tests locate files that sit next to their own assembly, such as the resolutions spreadsheet, ApplicationConfiguration.dll and AutoloaderManager.dll. They find that folder by cutting the assembly location at its last backslash. A path with no backslash makes this throw, and the string handling is brittle. Every one of these lookups should resolve the folder and file reliably. Alongside this, the resource-string references and the using directives for the resources namespace are inconsistent and should be tidied.

In GetResolutions the spreadsheet path comes from location.Substring(0, location.LastIndexOf(@"\")) with "\FENMEROConnectivityResolutions.xls" appended. If the location contains no backslash, LastIndexOf returns -1 and Substring throws. A comment in one of the test classes already warns about exactly this. The same idiom appears in the configuration loader for ApplicationConfiguration.dll and in the Autoloader and versioning tests. I'll use Path.GetDirectoryName for the folder and Path.Combine for the file name, so no separators are concatenated by hand. This is preferable to guarding the -1 case inline at each call site.

The file-exists check, the catch that reports ex.Message through FENMEROConnectivityResolutionsError, and the FENMEROConnectivityResolutionFileNotExist fallback stay as they are. Only the path they report changes form. In this file the resources are referenced by their fully qualified ZALDETIA.FENMEROConnectivityTests.FENMEROConnectivityTestsResources.Strings name, and a using directive for that same namespace sits alongside. Since the code lives in ZALDETIA.FENMEROConnectivityTests, I can write FENMEROConnectivityTestsResources.Strings and drop the directive. The form and the other files get the same treatment. One file imports a namespace without the ZALDETIA prefix, which probably doesn't resolve and should go. Two test files probably need an Encryption alias to keep name lookup unambiguous once things shift. A test should check that, with the assembly in a normal folder, the built path equals the directory joined with the file name, and that a missing file still yields the not-exist message containing that path.